Several comments in the AI Manager controller code describe add-on component lookups using category names that don't match what the code actually filters on. They say AREA_TRAFFIC, AIRCRAFTS, TEXTURES, SCRIPTS, EFFECTS or EFFECT, but the code uses the Category enum values Scenery, SimObjects, Effects and so on. Anyone reading these comments while debugging a Single() or First() failure could go looking for the wrong category. The comments should name the categories exactly as the code uses them, and nothing else should change.

The comments beside the P3D add-on component lookups explain the important failure modes. Single() throws unless exactly one component matches. First() throws when there is no match. The two traffic components are told apart only by name. The trouble is the categories these comments name. The traffic and airport lookup in setOCIPathsP3D filters on Category.Scenery, yet the comment says AREA_TRAFFIC. The airplanes lookup filters on Category.SimObjects, yet it is described as AIRCRAFTS. The effects lookups filter on Category.Effects, yet they say EFFECTS or EFFECT. These look like older or file-format style names, and they don't match the enum the code compares against, so a reader can't map the comment onto the code directly.

My fix is to rewrite each comment using the enum member names: Scenery, SimObjects, Texture, Scripts, Effects. I considered keeping the uppercase names and adding the enum name in parentheses. That would leave two vocabularies in play, and the code only ever uses the enum, so I'm going with the enum names alone. I'm writing "Texture" and "Scripts" to match what I believe the enum members are called. I should check the Category enum to confirm those spellings, because a comment with a wrong name would repeat the same mistake. The "create P3D Addon" comment also needs updating, since it refers back to the two traffic components in setOCIPathsP3D by category.

The same mismatch exists in other controller files: the effects uninstaller lookup, the AI Lights Reborn effects lookup, and a "visibility-library" wording in OCI_AllSimObjectContentUpToDate that I'll correct to "visual-library". I'll fix all of these together. No behaviour changes, so no tests are needed, but a build should confirm that only comments changed.